The splash scene builder gives the custom splash screen's logo a sprite asset named "BopNHopLogo". The splash should show the logo asset named "Logo" instead, so that the scene the builder produces shows the intended artwork.

Right now SplashScene builds a "Splash" object and attaches CustomSplashscreen with a one-second mDuration, the img image, and an mLogo sprite loaded through Build.Asset<Sprite>("BopNHopLogo"). The fix is to change only that name to "Logo". I'm not changing the other components on the object: GoToScript, InitGooglePlay, SetRotation, and PlayerPrefsManager with its "1.0" version string all stay as they are. I'm also leaving the structure alone, because the asset name is the only thing that's wrong. It doesn't call for a configurable field or a second lookup.

One risk needs checking before I rely on it. I have to confirm that a sprite named "Logo" can be found the way Build.Asset resolves names, and that no other asset shares that name, since a general name like that could be ambiguous. A test should build the splash scene and check that CustomSplashscreen's mLogo is not null and points to the "Logo" sprite.